The mobile home screen no longer builds against the updated shared models. An affaire's TypeDossier is now stored as a plain integer, and the place-lookup result reports its status in a different type. Tapping an affaire, or picking an address suggestion, must still work and open the right affaire overview.

Two call sites here depend on the old shapes. The autocomplete handler rejects a place lookup unless its Status equals AutoCompleteResult.StatusCodes.Ok. The place-details result probably now exposes its status as a GoogleApiStatus, so I compare against GoogleApiStatus.Ok and keep the rest of the guard as it is: a null result or a missing ResultCordination still returns early. The tap handler passes affaire.AffairePartial.TypeDossier straight to NavigationService.AffaireDetails, which takes a TypeDossierEnum. Now that the property is an int, I cast it explicitly. The sibling home view and the controls view model need the same kind of cast or comparison.

I could make AffaireDetails accept an int, but the tabbed page and its views are written around the enum, so I convert at the call site instead. An int that is not a defined enum value still casts without error. The tabbed page therefore needs to map any kind that is not a connection kind to the network overview, BranchementEtude. Tests should check that Branchement and ConsultationBranchement open the connection overview, that Reseau and unknown values open the network overview, and that a lookup whose status is not Ok does nothing.